The WrongMode message constructor takes its only argument under the placeholder name param1. That name says nothing about what the value is. Callers and the generated documentation should show that this argument is the mode that was wrong, with no change in how the message behaves.

Right now WrongMode in the Serialization messages namespace takes a single string named param1. It passes it to AddParameter as parameter 0, and its XML doc entry says only "Not translated." The constructor also sets the module name "Serialization", submodule 4, message code 2, DialogFormat.Both and severity SV_WARNING. The only problem is the generic name, which hides what the value means. I rename the parameter to Mode and update the param tag to match, so the documentation stays consistent. The AddParameter call keeps slot 0, so message formatting is unchanged.

I keep the capitalised Mode even though C# parameters are usually camelCase, because the rename aims to name the placeholder itself. Positional callers are unaffected. Any caller using a named argument param1: would stop compiling, so that still needs a quick search. Nothing behavioural needs a new test. At most, one check that the parameter still lands in slot 0.